Each scene builder carries its own private copy of the reflection helpers that fill a scene's fields: setting a field by name, swapping in a blank prefab, finding a component at a path, and building numbered rows. The copies have drifted apart. Some destroy the placeholder blank without deactivating it first. Some only find non-public fields. None can reach a field declared on a base class. All builders should fill their scenes the same way, with one fix applying everywhere, and with base-class fields reachable.

This builder defines its own `Prefab<T>`, `Replace`, `Put`, `Rows`, `Field`, `Set` and `SetList`. Its version is the most careful of the copies. `Replace` deactivates the blank before `Object.Destroy`, so the blank does not wake, and `Field` looks up both public and non-public members. The other builders differ. One destroys the blank directly. Another binds only `NonPublic` fields and has a `Prefab<T>` overload that puts the script at a path inside the prefab. Its `Rows` takes a `Component` rather than a `GameObject`. `Field` everywhere calls `GetField` on the concrete type only, so a private field inherited from a base class comes back null.

I'm moving one set of these helpers into a shared static class and importing it with `using static`. That way the call sites keep reading as before, and I avoid a base class or an extension-method style that would touch every call. The shared `Field` walks `BaseType` until it finds the field. `Field`, `Set` and `SetList` take `object`. `Prefab` splits into a non-generic form that returns the `GameObject`, plus the generic form that adds the script. The builder that placed the script at a path can then write `Put<T>(Prefab(...), "popup")`. `Rows` takes a `GameObject`, so callers that passed a component now pass `.gameObject`. This file already calls `Rows` with a `GameObject`, so its call sites stay as they are; its usings change and its own copies of the helpers go. `System.Reflection` and `UnityEngine.StandIn` go; `UnityEngine.UI` stays.

A missing field still yields null from `Field` and then throws on use, which is the same as today. Tests should check three things. Every builder still fills its prefab and list fields. The replaced blank ends up inactive and destroyed. A private field declared on a base class can now be set.